Two front-end problems need fixing. First, opening help on a screen where none of the help popups is in view shows nothing, yet the overlay stays active and the front-end game clock stays stopped, so the game looks frozen with no way forward. Help should show nothing and the clock should keep running. Second, pinch-zooming the scrollable selector with two fingers does not follow the gap between the fingers reliably. Zoom should track the distance between the two touches whichever finger moves. Both fixes should be covered by front-end tests.

In HelpManager's opening path, when there are popup groups I count the ones on screen with FlagOnScreenPopups. Only when that count is above zero do I reset m_currentHelp and enable m_panel and m_collision. A comment there already admits the gap: with nothing on screen the panel stays disabled, so IsOpen reports false while the object is still active. Whatever paused the clock on the way in is then never undone, which matches the reported frozen front end. Rather than unpick the pause per branch, I check IsOpen after the group handling and call Close when it is false. Close is the existing way out and probably restores the time manager. This also covers the case of having no popup groups at all, and the stale comment goes.

In FrontEndScrollableSelector, m_lastTouchPos[touch] is written only at the end of the position-correction block, probably the one-finger scroll path. The zoom branch under m_activeTouches == 3 then reads a stored position for the finger that just moved that is never refreshed during a pinch. Each update measures against an old gap, so zoom drifts away from the real spacing. The fix is to store the new position after that block on every update, so the pinch always compares against the latest positions. Scrolling still sees the same previous position, because the write still comes after it is used.

One test builds the data scene, the front end at MissionScreen, the dialogs and a camera. It puts a HelpPopup far off to the side, calls ShowHelpDialog, and asserts that HelpManager is not open, that FETimeManager is still enabled, and that no exceptions were thrown.

The other test builds a selector with a collider and a child mesh of known bounds. It begins touches 0 and 1, moves finger 1 and expects a local x scale of 1.2, then moves finger 0 outward and expects 1.3. The second step fails if finger 1's moved position was not stored, so it pins the fix for either finger.